The wizard's source-type panel is named `width_SourceType`. The name reads like a layout measurement, not a control, and it breaks the naming pattern of its siblings (`pnlRediffImport`, `pnlExportOptions`). Anyone reading the step-switching code that toggles this panel's visibility could be misled about what it is. Give the panel a name that follows the form's prefix convention and says it is a panel holding the source-type and sign-in fields. The form's runtime layout and behaviour must stay exactly as they are.

The form's designer code creates a `System.Windows.Forms.Panel` stored in a field called `width_SourceType`. It is placed at point (6, 6) with size (556, 292) and added to `tabPageConvert`. It is the parent of the first-step controls: `lblFirstStep`, the email, password, server and port labels and text boxes, and `lblLoginInfo` and `lblLoginNote`. Its `Name` string is also "width_SourceType". It has SuspendLayout and ResumeLayout(false) calls like the other containers, and it is the only one that also gets a PerformLayout call. In the form's logic, several wizard steps set `width_SourceType.Visible = true` next to the sign-in labels and text boxes.

The problem is only the name. Every other panel here uses the `pnl` prefix, and the name starts with "width", which suggests a number, not a container. Nothing is broken at runtime. It is a readability fix, and it matters because the step-handling code is already long and depends on knowing which container holds which fields.

I will rename it to `pnlSourceType`. That keeps the existing "SourceType" meaning and adopts the panel convention. I considered a name that describes its contents more closely, such as one mentioning login. But the panel is titled by its first-step role and the label inside it is `lblFirstStep`, so I keep the narrower change and avoid guessing at a new meaning.

The rename has to be complete and consistent in both partial-class halves. The designer file needs the constructor, the Suspend/Resume/PerformLayout calls, the `Controls.Add` on `tabPageConvert`, the section comment, every `Controls.Add` of child controls, Location, Size, and the `Name` property string. The other half needs the field declaration and the three places in the step logic that set `Visible`. I will also search the rest of the project for "width_SourceType". That covers string lookups such as `Controls.Find` or `Controls["..."]` and any resource (.resx) entries keyed by the control name, since those would fail silently instead of at compile time. If a localized resource file has entries keyed on the old name, they need renaming too, or the designer would lose those property values.

Edge cases are few. The control's `Name` string changes, so any code that identifies controls by name at runtime would behave differently. That is the main thing I still need to check. The child order, the parent relationship, the geometry and the layout-suspension pairing all stay the same, so z-order and layout do not change. The designer should still open the form cleanly after the rename. I will confirm that by opening it, because the designer's own serialization will then regenerate the same code.

For verification, the build will catch any missed field reference. A small UI test or manual run should confirm three things. Moving through the wizard steps still shows the panel on each step that previously showed it. The sign-in fields still appear inside it. On the folder step the panel stays visible while `lblFirstStep` and `pnlRediffImport` are hidden. If there are automated UI tests that locate controls by name, they should now look for "pnlSourceType", and I would assert that lookup succeeds.